The plot module is being consolidated so that the plot controls, drivers and axis helpers live directly in the NorsaVex.Compass.Plot namespace rather than in scattered sub-namespaces. PlotXplorer still refers to these types by their old locations (the Xplorer and Axes sub-namespaces and IOGroup.Axis), so it no longer builds against the reorganized module. PlotXplorer needs to compile and behave as before against the new layout, with the chart's axis type and the plot module's axis helper both resolving correctly. Its nested LimitType also needs a value meaning "no limit".

PlotXplorer builds its designer controls with fully qualified names: NorsaVex.Compass.Plot.Xplorer.SelectorPlotControl, NorsaVex.Compass.Plot.Axes.CursorReadOut for both limitReadout and readOut, and NorsaVex.Compass.Plot.Xplorer.DisplayedMeasurements. When it saves a snapshot, it builds a Y axis through IOGroup.Axis.CreateYaxis. These types are moving into NorsaVex.Compass.Plot, like ChartDriver, which the PVXplorer subclass now creates under that namespace. The old qualified names stop resolving, so I retarget each one to NorsaVex.Compass.Plot.

The trickier part is the name Axis. The plot namespace is getting its own Axis with a static CreateYaxis, which TimeData uses. PlotXplorer sits in NorsaVex.Compass.Plot.Xplorer, and C# searches enclosing namespaces before a file's top-level using directives. So a bare Axis would now bind to the plot helper, not to the ChartFX chart axis the control code expects. I could qualify every chart-axis use in the file, but there are probably many across thousands of lines. Instead I put a using alias, Axis = ChartFX.WinForms.Axis, inside the namespace block, where it takes priority. PVXplorer gets the same alias. In the one place that wants the helper, the snapshot Y axis, I write NorsaVex.Compass.Plot.Axis.CreateYaxis in full. The arguments stay the same: Meas, Units, Log, Size, DisplayNumber and item.Visible. The selector file takes the other route and spells out ChartFX.WinForms.Axis for its two local variables, which works because it has only a couple of uses.

LimitType gets a trailing none member after inv. Appending it leaves the values of the existing members unchanged, so anything that stores or compares them by number still works. I still need to check whether any switch over LimitType must now handle none explicitly, rather than letting it fall into a default branch.

Other files in the module that use these old namespaces need the same treatment. A build of the whole project is the main check. Beyond that, a test should pin two things. The designer still creates the selector, both readouts and the measurement list. And saving a snapshot with an overlay axis yields a Y axis with the same units, display number and visibility as before.